Closing a WinUSB device releases the file handle before the WinUSB interface handle built on it. Teardown should run in the reverse order of acquisition, so that the device can be closed and reopened cleanly, for example across a firmware-mode switch and reset.

Today Close() first closes _FileHandle, the SafeHandle-style file handle, if it is non-null and not already closed. Only then does it call Native.WinUsb_Free on _WinUsbHandle. The WinUSB interface handle is created from that file handle, so freeing it after its underlying handle is gone is the wrong order. That probably leaves the device in a state where reopening, or a device-removal notification during teardown, misbehaves. I want to free _WinUsbHandle first and zero it, then close and null the file handle. Each step stays guarded, so calling Close() twice, or on a half-opened object, is still a no-op.

The same Close() pattern exists in another WinUSB wrapper class, and that one needs the same reordering. The device monitor's removal and stop logic is being adjusted alongside. A test should open a device, close it, and confirm the device can be reopened and queried, for example reading its serial. It should also switch to firmware mode, reset, and wait for the device to return.